The channel models still use the older per-protocol enums for filter types and on/off values, such as `DmsProtocol_V1.Enums.FilterType` and `EnableType`. Each model spells "filter off" and "enabled" its own way. The filter-status checks and meter enable commands should all use one shared set of enum values. That keeps behaviour consistent across channel types and makes the code easier to maintain.

In this model, the filter-status getter walks the `Filter` array of the `IHaveFilters` channel. It returns Enable as soon as it finds a filter whose type is not `FilterType.FilterOff` and whose `Enable` equals `EnableType.Enable`. Otherwise it returns Disable. The meter command builder picks between those same two enable values for `CMeterCmd.Enable`. Both depend on the old `DmsProtocol_V1.Enums` types, which are being replaced across the other channel models by `EFilterType` and `EBoolean`.

I swap these in one for one: `EFilterType.None` for the off type, and `EBoolean.True`/`False` for enable and disable. The byte casts stay because the fields are bytes. The logic stays the same, including returning the false value when the channel has no filters. The risk is that the new members might not match the old byte values. I should check that `EFilterType.None` has the same byte as `FilterOff` and that `EBoolean.True`/`False` match `Enable`/`Disable`. A test should pin down that one enabled, non-off filter yields true, while disabled or off-type filters yield false. It should also check that the meter command sends the expected enable byte.